The shared day-selection routine breaks for the frmMainprnSale2, frmMarketingMain and frmConver2 screens when their ButtonS1–ButtonS3 controls are not plain Button controls, for example when a toggle-style or other button control is used instead. The routine should accept any standard button-like control on those forms, so the screens can use whatever button style suits them. Opening any of the three forms and switching between the day panels should keep working as before, with no cast or type errors.

Right now each branch of the Select Case on the form name casts Formx to the specific form class and then copies that form's ButtonS1, ButtonS2, ButtonS3 (and in two branches ButtonS3 again into a ButtonS4 local) into locals declared As Button, alongside the PanelS1–PanelS3 assignments. That declaration forces every one of those form fields to be a Button or a subclass of it. If a form declares them as another ButtonBase descendant, such as a CheckBox or RadioButton used in button appearance, the assignment fails: with strict typing it will not compile, and with late binding it throws an invalid cast at runtime.

The narrowest fix is to widen the locals to ButtonBase in all three branches. I prefer that to Control or Object because ButtonBase still gives typed access to the button members this routine probably uses, such as Text, BackColor, FlatStyle and Click, without falling back to late binding. It also still accepts existing Button fields, so forms that keep plain buttons are unaffected.

What I still need to check is the rest of each branch. Anything that calls a member that exists on Button but not on ButtonBase, most likely PerformClick, will no longer resolve on a ButtonBase and would need another approach. Any handler signatures tied to these locals need a look too. The forms' designer field types also need to be the ButtonBase-derived controls they are meant to be. A test should open each of the three forms, with both plain buttons and a non-Button ButtonBase control in the ButtonS slots, and confirm that the routine runs without a type error and still switches PanelS1–PanelS3 correctly.